When a dataset with several tables is saved as delimited text, one file per table, only the first file gets a header row. Every later file has data rows with no column names. Each table's file should carry its own header. Users also need a "DoNotWriteHeader" option to leave headers out entirely.

Right now writeHeader is a single flag set to true once, before the loop over tables in the save routine. The comment above it says so plainly: the header goes out before the first record of the first table, and later tables get none. Since each table goes to its own file, named from the folder, table name, tag and extension, every file after the first has no column names. That makes those files hard to read back or load anywhere else.

I'll move the flag inside the per-table loop, next to where the file name is built. That way every new file starts in a fresh header state. I'll set it from the "DoNotWriteHeader" option through m.O<bool>, so a caller can turn headers off, while the default still writes them. The code further down that clears writeHeader after the first row can stay as it is. It now resets per file instead of per save. I still need to check that "DoNotWriteHeader" gets registered with a default somewhere, probably where the other options are set. A test should save two tables and confirm that both files start with a header row, and that neither does when the option is set.